In PvP rooms the bots' hammers don't follow the points their AI picks, so once the start countdown ends the bots look frozen even though their AI is deciding where to aim. Each bot's tool should visibly move toward its AI's chosen targets, as a player's would.

The PvP test already checks the start countdown ("Start in 1"), the five MessageView entries and the hidden block, and then moves room.Bots[0] to the finish to check progress. Nothing checks whether a bot's hammer actually responds to its AI. The hammer probably only gets moved by the input path the player uses, so the target the bot AI picks never reaches CharacterController.hammer. The fix is to feed the AI's chosen point into the same hammer-driving path the player's input goes through, not to give bots their own movement code. I still need to check how the bot AI exposes its target and how the controller consumes input.

For the test, right after the countdown assertions I record every bot's hammer Position and run until each one has moved more than 0.1 from where it began, with a 4-second limit passed to RunUntil. Every bot must move, not just one, so All is the right check. Doing this before bot 0 is teleported to the finish keeps the teleport from counting as hammer motion.